Comparing a trigger against the same trigger read again from the database can report a difference when its user is unset. Trigger.EqualTo treats a null user as an empty string only on the reference side, not on the trigger being compared. Both sides should be treated alike, so identical triggers compare equal and schema comparisons do not show spurious changes.

Trigger.EqualTo already normalises the reference's user into a local b, using empty string for null. It then compares the trigger's own User to b with no normalisation. When neither trigger has a user set, User is null and b is empty, so the check fails. Two reads of the same trigger therefore compare unequal. The doc comment even states that only the reference's null counts as empty, which is the asymmetry I want gone. I'll coalesce User to String.Empty on the left as well and reword the comment to say a null on either side counts as empty. I prefer this to normalising User when triggers are loaded, since other code probably relies on null meaning "unset".

The test needs a Postgres trigger whose user is left unset. I create a trivial plpgsql function and a before-insert trigger on the schema's parent table. Then I open two connections, call FetchTriggersDdl on each, and assert the trigger from one is EqualTo the trigger from the other.